The active alert count can drift to wrong values. When the counter holds -1 it is apparently not yet known, yet new or modified alerts still add to it, which produces nonsense totals. The count should stay unknown until properly set, while listeners are still notified.

Today, whenever a count listener is attached and an alert carries a nonzero increase, m_activeAlerts is adjusted unconditionally before OnAlertCountModified fires. The same happens in the second path that applies a nonzero count. If m_activeAlerts is -1, which probably means the count is not yet known or needs recomputing, adding to it produces values like 0 or 2 that look valid but are not. I still need to check where -1 gets assigned and where it is later replaced with a real total.

The smallest fix is to guard both increments so that -1 stays as it is, while still raising OnAlertCountModified, so listeners can react and probably trigger a refresh. I'd rather not reset or recompute the count here, because these paths only see deltas. A test should start with the counter at -1, add an alert and change a count, then check that the value is still -1 and that the event fired both times. It should also check that a normal count still accumulates.